When I select a controller in the list, the A and B dimming checkboxes only ever become checked and are never cleared. A controller whose stored flag is "0" still shows dimming enabled if the previously selected controller had it on. The checkboxes should match each selected controller's own dimming flag, so the form does not show, and possibly save back, the wrong setting.

When a list item is selected, the handler reads the A data string and the B data string (sDataB comes from SubItems[15]). If a string is non-empty and at least 5 characters long, it looks at the first character. If that is "1" it sets ckBox_ADim or ckBox_BDim to checked. Otherwise it does nothing, so the box keeps whatever state the last selection left. The lamp comboboxes are always reassigned from the next digits, which is why only the dimming boxes go stale.

The simplest fix is to assign Checked directly from the comparison, so "1" checks the box and any other first digit clears it. I considered adding an else branch or resetting the box earlier, but the direct assignment is shorter and reads as the intent. One case stays as it is: when the string is null, empty, or shorter than 5 characters, neither the box nor the combos are touched. Whether that case should also reset the controls probably needs a separate look. A test should select a controller with flag "1" and then one with flag "0", and check that each dimming box ends up checked and then unchecked.